The data-source classes in the RMS data layer carry many stale using directives and aliases that point at namespaces they no longer use, such as logging, caching, mobile models and SaCb. I want these files to import only what they really use, so dependencies and type resolution are clear.

This file imports SolmeTor.Core.Logging, SolmeTor.Core.Mobile.Models, SolmeTor.Core.Caching, SolmeTor.RMS.SaCb and SolmeTor.Core.Interfaces. It also declares two aliases: LowerCaseNamingStrategy and File, both mapped to types in SolmeTor.RMS.Models. As far as I can tell, the body uses none of them. It still needs SolmeTor.Core.DataSources, the RMS model namespaces, SqlClient, Data and ServiceStack.OrmLite. I am trimming the same kind of dead imports in the sibling data-source files as well. The file alias is the riskiest one. If any code says File meaning the model type, removing the alias makes that name fail to resolve or bind to something else, so I have to check every use.

I do this by hand and do not suppress the warnings, because stale aliases and imports hide which namespaces the layer really depends on. A removed namespace can also supply extension methods, and losing it can change which overload binds. In one interface, the vessel and vehicle lookups will name SolmeTor.RMS.Models.MasterIndexes.Vessel and Vehicle in full, probably so the types stay unambiguous once the imports are trimmed. Success means the project builds with no new errors or warnings and the existing data-source tests behave exactly as before.